The SQL we build for the model stored procedures puts the session ID in raw. When the session ID isn't a plain number, the command fails to parse. The session ID should reach every procedure as a proper string literal, so that searches and navigation keep working.

In the SEARCH builder here, and in the ALL, FIRST, LAST, PREVIOUS and NEXT builders across the sibling models, the session ID goes straight into the EXEC text. The code concatenates `GetSessionValue(Sessions.SessionID, "1")` (or the "0" default) after `@pSessionID=`, `@p_SessionID=` or `@SessionID=` with no quoting. That works only while the value is numeric. An alphanumeric session identifier produces broken T-SQL. The user ID stays numeric, so I leave it as it is.

Quoting inline with `"'" + ... + "'"` would turn a missing value into the text 'null' or an empty string. Instead I route the value through `MyCode.Utils.SingleQuotesExceptNull`, which by its name wraps the value in quotes but lets a null through as SQL NULL. The numeric defaults will become '1' or '0'. The procedures probably declare the parameter as a string type, but that still needs a look. I also need to check whether the helper doubles embedded quotes. The same edit goes into every builder in the other models that embeds the session ID. A test should check both cases: a non-numeric session ID produces a quoted literal, and a null produces NULL.